On Mono, choosing a user in this user-selection dialog and pressing OK does not work reliably. The code after the dialog expects a selected tree node, but by then there may be none, so the choice is lost or the dialog crashes. The chosen user should always become u20.Current.

After ShowDialog returns OK, the code reads tv.SelectedNode.Tag as User and assigns it to u20.Current. The comment there assumes a node must be selected, because OK only enables after a selection. Under Mono, though, tv.SelectedNode is cleared when the dialog closes, so it is null at that point. The read then throws a null reference, and the selection is lost. The node-selection handler already casts e.Node.Tag to User each time a node is picked, so I keep that value in a field as the selection happens and assign the field after OK.

The field is set before the early returns. That is fine: those returns leave btnOK disabled, so OK cannot be pressed with a user that is not allowed, whether it is the file's own holder or an administrator picked by an assistant. A test should select a valid user, press OK, and check that u20.Current is that user even when the tree's selection is empty after closing.